The `Wedge` property that holds each wedge's summed 428 nm and 568 nm absorbance is named `A428A548`. The 548 is wrong: the value is built from the 428 and 568 channels. Anyone reading the disc processing code is pushed toward a wavelength that is never measured. I want the property renamed so it names the wavelengths it actually sums. Every disc class that fills or tests it should read consistently, and readings and thresholds should not change at all.

In each SpinClassic disc class, the per-wedge loop sets `wedges[i].A428A548` to two absorbance values added together. One is `abs` of the 428 channel at `i * 4 + 1` against `i * 4 + 4`. The other is the same pair for the 568 channel. The second loop then decides whether a wedge yields a result, using the same expression. The wedge counts if the stored sum was below the threshold and the fresh sum is above it. It also counts if A635 was above 0.15, the fresh 635 reading is below 0.15, and the stored sum is above the threshold. In this file the threshold is .8. The nearby comments already say "428+568", so the name is the only place 548 appears.

The fix is a plain rename to `A428A568` on the `Wedge` struct, applied to every assignment and comparison. Because the struct property changes, each disc class using it must change with it or the build breaks. Some of those classes compare against 0.9 instead of 0.8. I keep each threshold as it is, because this is a naming fix and not a calibration change. I could add an obsolete alias so old code keeps compiling, but that would leave the misleading name alive. It is only worth it if something outside these disc classes binds to the property by name, which I should probably check, for example serialization or reflection.

Behaviour should be identical. A test can feed fixed RawCounts into a disc and confirm the same wedges produce results, with the same values, as before the rename.